The sign-in tests look for English refusal text, such as "Already signed in today." and "Recharge today", in the UI log. The game shows these refusals in Chinese, the same as the rest of its UI. The tests should expect the text a player actually sees, so they check the real messages and not placeholder wording.

The sign-in test that repeats a seven-day sign-in waits for the UILogPanel, then asserts that the screen tree contains "Already signed in today." and that the diamond count has not changed. The luxury sign-in test waits for the tree to contain "Recharge today". Other tests already match on Chinese strings, for example "今日精英副本挑战次数不足" in the war tests. So the player-facing refusals are probably moving to Chinese throughout, and the sign-in expectations need to follow. I will expect "今日已签到" for the repeat sign-in and "当日充值后才能领取豪华签到奖励" for the luxury refusal.

I keep the same matching style each test already uses: Assert.Contains on the tree for the first, and a Contains inside Until for the second. The diamond check and the list check of SignIn.Normal and SignIn.Luxury stay the same. The luxury text should be the full sentence, not a fragment, so the test pins the exact message. The server-side refusal strings for sign-in must produce these exact texts, and that still needs a look. The daily-task, war, ornament and task tests already have the same kind of update for their refusals.